The slip-write calls pass the bare numbers 1, 2 and 3 to mean insert, update and delete. The writer functions also test against those literals. The master-table writers test them the same way. Nothing ties a number to its meaning, so a wrong value goes unnoticed. Every caller and writer should use one shared, named set of operation codes.

In this form, the save paths call Chw.giBalChitWrite with 1 for a new slip, 2 for an amend and 3 for a delete. The writers in Chw branch on iWrt == 1, 2 or 3. The master writers (giGdsMast-style routines) do the same and have only a trailing comment like "1=INSERT" to explain them. If a caller swaps a number, the writer quietly takes a different branch. I want named constants on Com, cINSERT, cUPDATE and cDELETE, in place of the literals on both sides. A per-call enum would be stricter, but every signature takes an int and the codebase already reaches shared values through Com. So constants keep the signatures as they are and change no behaviour, provided they keep the values 1, 2 and 3.

The other callers have to move together: the Jmn and Ext forms, the batch generator, and the Chw and master writers. Whatever else passes those literals probably still needs a look. Checks like iCht == 1 are slip-type selectors, not operation codes, and must stay as they are. A test should pin down that each constant equals its old number and that insert, update and delete still take the same branches.